The GPS patient list breaks in two cases. When a patient sits in the ambulance's own cell, the route lookup fails and the game errors out. When a patient cannot be reached at all, it still appears in the list with a nonsense distance of -1. Both cases should simply leave the patient out of the GPS list, and no distance should be recorded for them. Separately, when a gamepad is the active controller, driving should use the gamepad's input rather than the control scheme picked in the options.

Every caller of `_iw.FindRouteToCell` in the game manager assumes that a missing route shows up as `r.path == null`, and most of them never check `r` itself. That assumption seems wrong. For the patient's own cell the lookup probably returns no route data at all, so reading `r.path` throws. For an unreachable cell it probably returns an empty path, which passes the null test. The patient then goes into `emergencies` with `LastGPSDistance` set to `r.path.Count - 1`, which is -1. Only the call that passes `true` for the last argument checks `rd != null` first, and even that call relies on `rd.path != null`. I still need to check in IWManager that `path` is never null when route data comes back. If it can be null, testing `Count` alone would throw.

I want one shared condition at all four call sites: `r != null && r.path.Count > 0`. Changing FindRouteToCell so it always returns null for "no route" is the other option. But other code may rely on the empty path, so I keep the contract as it is and fix the callers. The comment at the first site should say which case yields null and which yields an empty path. A one-cell route has Count 1 and gives distance 0, which stays valid. In the new-patient path the distance is simply left unset when there is no route.

For input, `active_input` currently always comes from `PlayerInput[(int)_local.InputMode]`. When a gamepad input is set, it should win. I use Unity's implicit bool on the object so that a destroyed object also counts as absent. A test should put a patient in the start cell 0_2 and one in an unreachable cell, then assert that neither appears in the GPS list and that no -1 distance occurs. A second test should check that driving works while the gamepad input is set.